The scripted client host falls short in two places. A drag whose drop area only appears after the drag begins cannot be scripted, because the target is resolved before the drag starts and so is not found. Objects whose script has a parameterless OnClick are not clicked by a single click unless they carry a Button, and the object listing does not mark them as clickable. I want such drags to work, and I want these objects to be clickable and listed as clickable.

At present the "drag" command resolves both names with Find before Drag runs. Drag fires OnBeginDrag on the dragged object, then OnDrop on the target's IDropHandlers, then OnEndDrag. Some scenes probably reveal their drop area only inside OnBeginDrag, so resolving the target up front fails, or at least looks at the wrong state, before the drag has started. My fix is to pass the target name as a string and call Find after the begin-drag handlers have run. I'll add a summary comment on Drag explaining why the lookup happens at that point.

For clicks, the scene builder in another file used to attach a Button to an object whose script declared OnClick. It now skips OnClick entirely, so those objects have no Button. Click therefore needs its own path to them. When clickCount is 1, I'll go through the MonoBehaviours on the target and invoke any public parameterless OnClick found by reflection with Type.EmptyTypes. I limit this to single clicks so a double click doesn't also fire OnClick. The description of each object should match: if it has no Button but has a MonoBehaviour that is an IPointerClickHandler or has such an OnClick, it gets "clickable". Buttons keep their existing "button" or "button, disabled" text.

A test should cover three things. A drop target that becomes active only in OnBeginDrag still receives OnDrop. A single click invokes a script's OnClick and a double click does not. The listing marks an object whose script has OnClick as "clickable".